The product setup screen does not work. Listing, searching, saving, updating and deleting products all fail. So do filling the product drop-down by group, looking up a supplier's product by bar code or model number, and generating a bar code.

I want these to work. Two products must never share a bar code, because purchases, deliveries and sales find products by it. A product that has been bought or stocked must not be deletable. Editing a product must leave its brand, group, supplier and cost price alone, and must keep its photo unless a new one is uploaded.

Every method in ProductRepository except the stock lookups throws NotImplementedException. That covers GetDataTable, Insert, Update, Delete, GetProductByGroupId, GetBySuplierBarcode and GenerateProductBarcode. The queries built on StockSql already run through DbGateway, so the plumbing is in place. The group, brand and supplier repositories get the same treatment alongside this one, so I'll follow the patterns they use. Lists use an "@Search = '' OR ... LIKE @Like" filter ordered by ID descending. Guarded deletes run inside DbGateway.Run and throw an Exception whose message reaches the page.

The list needs brand, group and supplier names next to each product, and the supplier lookup needs brand and group too. I'll put one joined select in a constant and reuse it in both places. I'll use LEFT JOINs so a product whose brand or group row is missing still appears in the grid. The search matches product name, bar code, model number and the three joined names. A null search becomes an empty string, so the first condition returns everything.

Bar code uniqueness is the main rule. A unique index would enforce it, but the user would get a raw database error. A check inside the same DbGateway.Run as the write gives a readable message and, probably, shares one connection with the insert or update. The check excludes the row's own ID, so saving a product without changing its bar code passes. On insert the ID is probably still zero. Empty bar codes are skipped, because products may be saved before a code is assigned.

Update writes only what the page sends: name, bar code, model number, photo, discount, RPU, status and the modify stamp. Brand, group, supplier and CPU are left alone, since the edit form doesn't send them. Photo uses COALESCE, so a null keeps the stored image. I still need to check that the page sends null rather than an empty string when no file is uploaded. Delete checks PurchaseTemp, PurchaseDetail, CentralStock and BranchStock in one UNION ALL query with LIMIT 1, and refuses if any of them reference the product. I prefer an explicit check over relying on foreign keys, because it names the reason.

GetProductByGroupId treats '0' as "all groups" so the drop-down can show every product. GetBySuplierBarcode filters by supplier and by either bar code or model number. It takes the oldest match, returns null when there is none, and fills BrandInfo and GroupInfo from the joined columns. GenerateProductBarcode reads the group's GroupCode and asks GlobalRepository.GenerateTextCode for the next ProductInfo.BarCode with a "6" argument and that prefix. The summary describes the result as the group code followed by a six-digit serial. How the serial is padded and counted depends on that helper, which still needs a look.

The setup tests drive the pages. They add a record through Save, search for it and expect a single row with "Total 1 Row Found". Then they select it into the form, update it with a renamed value and delete it, checking both the grid and the table each time. For products I also want tests that pin down several things:
- a second product with a taken bar code is refused with the alert and no new row;
- a product present in stock or purchases cannot be deleted;
- updating without a new photo keeps the old one;
- brand, group, supplier and CPU are unchanged after an update.